The leave request services class no longer builds: its chain-of-command helper refers to per-method handler types for the service operations, and those types are not declared anywhere in the class. Extensions that wrap leave operations (approve, reject, cancel, create, edit, balance lookups, workflow history and the rest) cannot be compiled or wired up. Every service method that extensions can wrap needs a matching, publicly visible handler type whose signature mirrors the method, so the build succeeds and extensions can intercept and chain these calls again.

The class is split across partial files. This part opens a "CoC handler" region that holds the nested SDSLeaveRequestServicesCoCHelper class. Today that region holds nothing else, while the helper, and probably the generated call sites in the other partial files, use a delegate type for each wrappable service method. With those types missing, the class does not compile, and nothing that extends the leave services can be wired in. The sibling classes have the same problem. The loan request services need their own set of delegates, the shift request services need static pre/post delegate fields, and the paycycle contract needs its parm overloads. This file only needs the leave service delegate types.

I plan to declare them as public nested delegates inside SDSLeaveRequestServices, just above the helper class, so they share its scope. Each delegate takes the service instance as its first parameter (p0), and the remaining parameters follow the wrapped method's signature in order. The return type matches the method: SDSServiceBooleanDC for approve, reject and delete; SDSServiceMessageDC for cancel, modify request and return leave; SDSCreateEditDC for the create and edit variants; decimal for the leave balance; bool for HasAccessToWorkItem; and the various list and data-contract types for the getters. A single generic Func-style shape would be shorter, but the helper refers to these types by name. Named delegates also keep the call sites readable, so I am following the pattern the code already expects.

The names have to match exactly what the helper uses. In this class the pattern is PascalCase plus "Delegate": ApproveDelegate, GetLeaveTypeId2Delegate, EditLeaveRequestWebDelegate, and so on. The loan services use a different style (approve__Delegate), so I will not copy names across classes. I also keep the existing type name SDSLeaveReqeustDC with its spelling as it is, because that is the real data contract. Correcting it would break every reference.

Some details need care. A few signatures use Guid and Date unqualified, while others spell out System.Guid and Microsoft.Dynamics.Ax.Xpp.AxShared.Date. GetLeaveBalanceDelegate uses bare Date, but the closely related GetLeaveDaysCalculatedGroupDelegate uses the fully qualified form. I need to check that the unqualified Date in this file resolves to the same AxShared.Date type. If it does not, a delegate built from the real method will fail to bind. The enum-typed parameters also have to match the real method parameter types exactly. That means SDSLeaveReqNature on GetAnnualLeaveTypeId and GetLeaveSetupList, and the int nature argument on the ByNature variants.

Overloaded or near-duplicate operations each need their own delegate. GetLeaveTypeId and GetLeaveTypeId2 have different arities, and EditLeaveRequest and EditLeaveRequestWeb share a signature but are separate methods. If I merge them, the helper cannot tell them apart. The other partial classes are handled in their own files. I will still build the whole module, because a missing or mismatched type in any of them stops the build.

For verification, the first check is that the module compiles with no unresolved delegate references in the helper. After that, a test should wrap at least one method of each return category in a chain-of-command extension, for example GetLeaveBalance (decimal), Approve (Guid parameter) and ReturnLeaveRequest (Date parameter). It should confirm that the wrapper runs, receives the same arguments, and that calling next returns the base result unchanged.